Serialization is moving to a single level-aware form: every caller states how much of the object it wants written, and the misspelled level name is corrected. Rebuilding a deal's solver must still carry the previous solver's settings over to the new one.

When a deal's solver is rebuilt, the code captures the current solver as an element named "solver" through the Serialize extension imported from MELVIFEN.Utilities.ProtoBufExtension. It then replaces deal.Solver with a new SolverViewModel and, if anything was captured, feeds it back in. Because the serialization entry points are being consolidated and now take an eSerializationLevel, that import and the level-less call both have to go. I need to pick the level deliberately rather than rely on whatever the old helper did implicitly.

The level here is Defaults, not Complete. The intent, as the comment says, is only to carry settings over. Complete fits places like the user dialog, where the whole view model is saved. It would probably drag in state tied to the old solver that should not be reapplied to a fresh one built for the same deal. Whether Defaults really covers every setting users expect to keep still needs a look at the solver's serialization. The null path stays as it is: with no previous solver nothing is captured and nothing is restored. Other callers of the old extension and of Complet need the same treatment. A test should pin down that changed solver settings survive the rebuild.